In the host's screen dump, answer rows only show letters that have already been found, so empty rows vanish and partial rows look shorter than they are. Each row should show all its cells, with _ for a letter not yet found, so tests can check row shapes and hint placement.

Right now the host setup fills the GameManager scene objects, but mainRowLine and sp_mainRowLine have no WordLineScript. So the game code that builds each row's cells probably never runs, and only written letters appear. I'll add WordLineScript to both row templates so the game builds the cells itself. I'd rather do that than fake cells in the host. The dump then needs to print a cell whose text is empty as "_". It should recognise a cell by its parent holding a WordWriteText, so blank labels elsewhere stay hidden. I'll also add "levels" to the chapterManager objects that get hidden, so that another list does not clutter the dump.

The tests should pin down full row shapes: "ر گ | _ _ _ | م ر گ" after two words are found, and "_ _ _ | _ _ _ | _ _ _ | _ _ _ _" when nothing is found. A hinted first letter should show as "ب _ _" in the first row. Shapes must hold again after a reload.